When the machine page opens in summary mode with a VAR file assigned, the summary's VAR file line does not give the name of the stored file. It should name the file the node's model points to, so the summary is accurate.

In summary mode, when GetVARFileNum for m_CurrentModel is at least 1, this branch only calls AddSummary with cbVARFile.Text. Nothing in the branch ever moves the combo to the entry that matches "[node],model". The combo's text is whatever it held before, probably empty, so the summary line names no file or the wrong one. The fix is to run the same DDX_Combo exchange on "[node],model" with strCanDisp inside this branch, just before AddSummary. The combo then selects the stored file and cbVARFile.Text holds its name. I am reusing the existing exchange call rather than looking up the name from the EXT file by hand, so the mapping from model to combo entry stays in one place. I also update the comment to say the branch now selects the file as well as reporting it.

A test should write an EXT file with Alpha in slot 1, slot 2 empty and Gamma in slot 3, then open the page in summary mode with model 259. That value carries the mode bit plus 3, as the other tests use it. The summary lines should read "FFK mode: ON" and "VAR file: Gamma". The title table should map "[node],VARFile" to "VAR file".